Reflection lookups in the component model break in a few ways. If building the property list for a type throws, later calls for that type quietly return an incomplete list. The missing-property error names the literal text "FullName" in place of the actual type. Concurrent readers can see the generated-type list while it is still being filled. Lookups should be correct, error messages should name the type, and failures should be retryable.

GetReflectionInfo adds the new list for objectType to propertyCache before filling it. That is deliberate, so a nested call for the same type during the loop finds the entry instead of recursing. The cost is that any exception during the fill leaves a half-built list cached, and every later caller gets it silently. Caching after the fill would bring back the recursion the comment guards against. So I keep the early add and wrap the fill in a try whose catch removes objectType from propertyCache and rethrows. The failure still reaches the caller, and the next call rebuilds from scratch. Separately, the MissingMemberException passes the literal "FullName" as the class name. It should be objectType.FullName.

In the generated-types getter, generatedTypes is assigned an empty list first and then filled inside the locked block. The outer null check probably runs without the lock, and then another thread can see a non-null but partial list. I build into a local list and assign generatedTypes only once the loop over the assembly's types is done. A test should check that a forced failure while building reflection info for a type does not leave a cached entry, so a second call retries. It should also check that the missing-property exception message contains the type's full name.